The method that shifts a classification's font weight is hard to read and review. Its locals have generic or numbered names. One variable holds first the recovered format and later the shifted result, and the same baseline object passes through several aliases before it is used. Anyone checking that the shift never stacks onto its own output has to trace which alias is which. I want the method rewritten so each value has one clear, meaningful name. Its behaviour must stay exactly the same: the same formats stored, the same baselines recorded, and the same results returned.

The method first reads the explicit text properties for the classification from `formatMap`. It then looks the classification up in `classificationBaselines`. If a baseline exists, it calls `FontFormatting.restoreOwnedWeight` to strip the weight this controller applied last time. When the restored format sets a typeface or bold explicitly, it rebuilds the baseline's `EffectiveFormat`. In every case it makes the restored format the new `OriginalFormat`. If no baseline exists, it builds one from the explicit and merged properties and adds it to the dictionary. After that it shifts the effective format with `shiftClassification`, records the result as `AppliedFormat`, and returns null when `sameWeightFormat` says the map already matches. Otherwise it returns `Some` of the classification and the shifted format.

The logic is sound, but the names hide it. `textFormattingRunProperties` holds the restored format in the first branch and is then overwritten with the shifted format, so one name has two meanings. The baseline goes from `formatBaseline` into `formatBaseline2`, or from `formatBaseline3` into `formatBaseline2`, and then into `formatBaseline4`. All of these are the same object, yet a reader has to prove that. `typeface2` is numbered even though no other typeface local exists.

My plan is to keep a single `baseline` variable. `TryGetValue` fills it through `out` in one branch, and the other branch assigns it directly. The compiler's definite-assignment rules accept this, so the `null` initializer and every alias can go. The restored format becomes a local called `restored`, scoped to the branch that uses it, and the shift result becomes `shifted`. Each name now means one thing for its whole lifetime. `typeface2` becomes `typeface`.

I considered a bigger restructure, such as splitting the restore step into its own helper or switching to inline `out var`. A helper would move the explanatory comments away from the code they explain, and it is not needed for clarity. Declaring `baseline` once before the `if` also keeps the two branches visibly symmetric. I will leave the comments as they are, because they still describe the code correctly.

Order and semantics must not move. In the new-classification branch, the baseline is still added to the dictionary before the shift happens. `AppliedFormat` is still written before the `sameWeightFormat` check, so a pass that returns null can still be undone next time. The fallback to `baselineDefault.OriginalFormat.Typeface` when no typeface is set is untouched, as is the rule that an explicit bold flag chooses Bold or Normal over the typeface's own weight. When `TryGetValue` misses, it sets `baseline` to null, and the else branch overwrites it at once, so nothing reads that null. Only local names change in this method, so no other file needs edits.

Because this is a behaviour-preserving cleanup, the useful tests are the ones that pin the current behaviour. On a first sighting, a test should check that a baseline is recorded with the explicit properties as original and the merged properties as effective. On a repeat pass, it should check that the weight is not stacked onto the previous output. When the shifted format matches the map in typeface and bold, it should check that nothing is returned but `AppliedFormat` is still updated. It should also check that an explicit bold or typeface change made after the first pass is picked up into `EffectiveFormat`.